The folder-tree collection does not compile against the current DFMcore core library. The shared helpers it uses to read DataRow fields now have to be reached through the library's full root namespace, DFMcore.DFM_Core.Functions. They are also grouped under a Database container, so calling them unqualified no longer works. Neighbouring table classes and dialogs are being brought in line with the same layout. The folder-tree table should compile again and keep mapping each row's fields, including DisplayOrder, into its row objects the same way as before.

This class imports DFM_Core.Functions and, in GetClassFromDataRow, calls GetStringFieldFromRow and GetDecimalFieldFromRow as if they sat directly in that namespace. The functions module now lives under the root namespace DFMcore, so the old import probably no longer resolves. The row helpers are grouped under Database, with UI as a sibling group, so bare calls would not bind even once the import is fixed. The new DFM_CoreFileOps file calls DFM_Core.Functions.Database.GetStringFieldFromRow, and dlgViewDatasetExtended calls UI.InitializeTreeListColumn_Shared. Both confirm this layout.

I could import DFMcore.DFM_Core.Functions.Database and keep the calls bare. Instead I import DFMcore.DFM_Core.Functions and prefix each call with Database. That matches the FolderContents table, which makes the same change, and it leaves clear which helper group each call comes from. It also avoids clashes if UI and Database ever expose members with the same name. The mapping itself stays the same. The string fields ChildFolderDisplayName, ChildFolderID, ChildFolderStatus, ChildFolderReleaseDate, ChildFolderExpireDate, ParentFolderID and ProductID still come through the string helper. DisplayOrder still goes through the decimal helper and then CType to Integer, which rounds halves to even, as the existing comment says. I keep that comment because the behaviour is unchanged, and it is the case a reader will wonder about.

Other files that still use the old import or bare helper calls need the same treatment. I would search the project for "Imports DFM_Core.Functions" and unqualified GetStringFieldFromRow and GetDecimalFieldFromRow calls. A test should build a DataRow with the folder-tree columns and check that every property round-trips. It should cover DisplayOrder values of 2.5 and 3.5, which should map to 2 and 4. It should also cover null or missing fields, which should come out as whatever the helpers return for those cases.